Some identifiers in the gameplay and menu scripts are misspelled or misleading, which makes the code harder to read and search. In the collision feedback code, the variable holding the result of playing an impact sound reads as if it were an audio source, although it has its own audio source. Clean up these names without changing behaviour.

In the collision handler of ExtendedRigidbody, when feedback.sounds has entries, I pick a random clip and pass it to Audio.PlayClipAt at contact.point. The result is stored in a local called audioSource, then null-checked, given a volume of impact times feedback.volume, and its inner source gets a random pitch within plus or minus feedback.randomPitch and a minDistance of 4. The object returned is not itself an audio source: it exposes a volume and a separate source member. So the current name produces the confusing audioSource.source. Calling the local sound makes it clear that the wrapper is the played sound and that source is the real audio source.

This is a rename only. The null check, the volume and pitch formulas, the minDistance value and the comments stay the same. I'm doing the same kind of cleanup elsewhere, fixing misspelled names such as the game-over coroutine field, the star counter and a local audio source. No test should see any change in behaviour. A successful compile and unchanged impact sounds are enough.